Downloading or previewing a file fails the permission check for users who should be allowed. When a file is fetched by its FileId, the Download and preview checks pass the wrong identifier from the user's ticket. Users granted access, including the owner, get refused. Each signed-in user should be checked under their own identity, so permitted files download and preview as expected.

Both the download path and the preview path first confirm that the file has a FileId greater than 0. They then call Db.Resource.Popem.Exists with the file id, resource type 3, three values from userTicket, and an action name: "Download" for download, "ResourceId" for preview. The user argument comes from userTicket.GetInt("OwnerId"). The ticket probably carries the signed-in user under "UserId", so "OwnerId" likely reads as 0 or as something unrelated. The permission lookup then works against the wrong user, and legitimate requests fail.

The fix is to pass userTicket.GetInt("UserId") at both call sites and keep GradeId, Popem and the action names as they are. The other option would be to add an OwnerId entry to the ticket, but that would give "owner" two meanings, since resources already carry their own OwnerId. Tests should cover an ordinary user downloading and previewing a file they have rights to and succeeding, and an unauthorised user still being refused. Other callers of Popem.Exists that read OwnerId from the ticket still need a look.